The payment screen still refers to the WeChat pay type by an old name. The shared pay-type enum used elsewhere in the app calls it Weixin, so this screen no longer lines up with it. Choosing WeChat should still set the option, show its tick and start the WeChat payment.

Right now this screen uses PayType.Wechat in three places. layoutweichat_Click assigns it to ctype. The selection switch shows ivchoose3 and hides ivchoose2 for it. The payment dispatch switch starts the WeChat path on the UI thread for it. The other screens now use PayType.Alipay, PayType.Weixin and PayType.ObvoNo. For example, the account list switches on Weixin to pick weixinlogo. So this file is probably the last one still using the old member, which likely no longer exists. I rename the three references to PayType.Weixin and keep the branches as they are.

I could add Wechat back to the enum as an alias with the same value. I won't, because two case labels with the same value in one switch do not compile, and two names for one type invite drift. The numeric value of Weixin still needs a look if the server or intents depend on it. Other files that have not been updated may still use old member names and also need a look. A test should check that choosing WeChat sets ctype to Weixin, makes ivchoose3 visible and sends payment down the WeChat branch, not the Alipay() branch.